Two battle bugs to fix. Choosing Retry from the pause dialog reloads the scene but leaves the train button's queued count from the previous attempt, so a fresh run shows stale queue state. A unit that is hit in the same frame it is spawned, before its Start runs, does not behave correctly. Both cases should work, with tests that guard them.

The retry test already checks that after pause and retry the scene is GameScene_0 again and the king's gold is reset to the server's initial gold for the level. It never queues any training before retrying, so leftover queue state goes unnoticed. The count label under the train button is probably backed by state that outlives the scene reload, such as a static or singleton queue. The fix is to reset that state whenever a level starts, rather than patching the label, so the displayed count and the real queue stay in sync. To cover it, I set left.Gold to 1000, click the Train + "1" button twice, retry, and assert that Train + "1/text_count" reads "0".

For the second bug, addSoliderToKing creates a Giant that can be attacked right away, before Start has set up its fields. beAttack probably touches something that Start initialises, so it either throws or gets overwritten later. The role should initialise those fields at creation, or beAttack should tolerate being called early. I add a beAttack(1, null) call immediately after the spawn in the existing Slow debuff test. That way the test still checks that speed and HP respond correctly to the debuff after a hit that lands before Start.